The report-rate buttons for 125, 250, 500 and 1000 Hz record the user's choice as bare numbers (1 through 4). Other code, such as the reset path, tests the same choice against its own literal. Nothing ties these copies together, so a slip in one place would quietly desync the UI from the device state. The rate choice should be stated once and shared everywhere it is set or checked.

Each rate button's MouseLeftButtonDown handler sets GlobalVariable.RateData to a choice index (1 for 125 Hz, 2 for 250, 3 for 500, 4 for 1000), sets isRateChoice, and marks the event handled. Elsewhere the reset routine checks RateData != 0x03 and forces it to 3 before writing 0x42 to the rate register. The meaning of "3" lives only in comments here ("choice 3, register value 66"), so the link between the two sites is unwritten. The same problem runs through the codebase: RGB mode indices, CPI key function codes (224, 225, 232), timer delays and the VID/PID are all inline literals. I'm moving all of them to named members on GlobalVariable.

In this file I'm replacing each literal with GlobalVariable.Rate125, Rate250, Rate500 and Rate1000. The values must stay exactly 1–4 so that the release handlers and any switch on RateData elsewhere keep working. Those readers still need a check. I'm leaving the register byte values (130, 66, 2) alone here. They are a separate mapping, and mixing them with the choice index would be a mistake. A test should press each button and assert that RateData equals the matching constant and that the resulting register write is unchanged. It should also run the reset path to confirm it still recognises 500 Hz.